The test suite has no coverage for the case where a product's RFA graphic is missing locally and has to be fetched from the catalogue server. I want a test that stands up a local HTTP endpoint and asks for the graphic's full filename. It should check that the downloaded file holds exactly the bytes the server returned and that the download phases are reported in order. A regression in the download path would then show up in the tests.

The existing tests in this area check phase outcomes such as the failure path, where GraphicDownloadPhase ends as Phase.Failed. Nothing checks the success path, where GetFullFilename on a GraphicRFA triggers a fetch because the file is absent. My understanding, which I still need to confirm in the RFA class, is that the phase goes Checking, then NeedDownload, then Done. The URL is probably built from ServiceWeb.BaseAddress plus a graphics path of the form Graphics/A1/LIB1/p1.rfa, and the test has to match that form exactly.

Mocking the web client would mean new seams in production code. Instead I'll swap ServiceWeb.BaseAddress for a loopback address on a port from CatalogueFixture.FreePort and serve it with a System.Net.HttpListener. The handler answers one request. It returns three known bytes with 200 if the path matches and 404 otherwise, so a wrong URL makes the test fail instead of hang.

Cleanup matters because the address is static and shared state. The finally block closes the listener, restores the original address and deletes p1.rfa from the library graphics path. Other tests then still see the graphic as missing. I collect phases through PropertyChanged filtered on the name "GraphicDownloadPhase". The sequence assertion goes after the finally block, so a sequence failure still runs the cleanup first. The test pins down both the exact file bytes and the exact phase order.